Test users are seeded straight into UserMaster with the plain text 'pw' in the Password column, but the login page no longer accepts a stored value in that form. Any test that signs such a user in with "pw" is turned away. Seeded users should sign in with "pw" again, so the chart and access-right tests can reach the pages they check.

The welcome-thumbnail chart test seeds its user with a literal 'pw' in the Password column, and then probably signs in through Login.aspx, as the other tests posting ("txtPassword", "pw") do. The login code probably no longer compares the typed text with the raw column value. It now expects the stored form of that text, so a row holding 'pw' never matches and the test never reaches the dashboard. I will not teach login to accept plain text, because that would weaken the real path just to suit test data.

Instead I give the shared Db helper one value, Db.Pw, that holds the stored form of "pw", and splice it into every UserMaster insert. Tests keep typing "pw". The same edit goes into the many other Part tests that seed users. Where a class has its own Db in scope, the reference needs global::Db. A test should show a seeded user getting past login, while the Part050 "wrong" password case is still rejected.